The game controller is hard to read because several local variables have meaningless or misleading names. A fixed calendar date is called `vCurrentTime` even though it is not the current time, and generic names like `num`, `obj` and `obj` for an ad callback's coin amount hide what the achievement counters, the elite-target ring score and the spawned rival arrow mean. I want these locals renamed so each name says what it holds. Gameplay, scoring, coin grants and achievement progress must behave exactly as they do now. The same naming cleanup is wanted in the other classes that have similar throwaway names.

Today `GameControl` parses the literal "08/22/2016" with the invariant culture into a variable named `vCurrentTime`. It then sets `dcRate` to 0.3 while `DateTime.Now` is earlier than that date and to 0 afterwards. The name says "current time", but the actual current time is `DateTime.Now` and the variable is the cutoff. That misreading is the worst naming problem here, because someone scanning the subtraction could think the comparison is backwards. I'll call it `saleEndDate`. Given the 0.3 rate that drops to zero, it is probably a discount window. The literal, the culture and the `> 0` test all stay the same.

The achievement block has two separate scopes that each declare `int num`. The first walks `distList` from `Count - 1` down to `Count - 5` and counts distances below 0.05f. The second counts entries whose score on the 10-point scale equals 7. Each result is compared with `>= 5` before it increments "sharpshooter" or "lucky_number". I'll name them `recentBullseyes` and `recentSevens`. Both loops depend on the enclosing `Count >= 5` check to keep the index from going negative, and I'm not touching those bounds or conditions.

In `ShotResultByDistEliteTarget`, `num` is the ring score from `GetScoreByDist(..., 12)`. It drives the combo (`>= 10` extends it), the points (`>= 9` multiplies it by `ComboMul` and `QuikeMul`), the bonus popup, the "ten" sound, the score pop text and the coins added to `getCoinInGame`. The obvious name would be `score`, but that method already declares an `ObscuredInt score` for the multiplied result, so reusing it would either fail to compile or confuse the two values. `ringScore` keeps them apart. The trailing comment that says "base score num" needs its wording updated so it doesn't point at a name that no longer exists.

The rival-arrow spawner stores the instantiated prefab in `obj`, and it becomes `arrow`. The ad reward delegate's parameter `obj` is really a coin amount passed to `AddCoiins`, and it becomes `coins`. C# won't let a lambda parameter share a name with an enclosing local, so I still need to check that no `coins` or `arrow` already exists in those methods. The same check applies to every rename. The misspelled `AddCoiins` is a method name used elsewhere, so I leave it alone in this purely local cleanup.

The same kind of rename goes through the other classes. In `DataClass`, `nowSave` becomes `serverTime`, `schedule` becomes `sinceLastAttendance`, and the dialog variable `A` gets a real name. Broken-pile counting, the leaderboard submit handler, the achievement load loop and the Google Play achievement sync get the same treatment. None of these renames may change a condition or a value. A careful compile across the project is the main guard against a missed use of an old name.

Since behaviour must not move, tests should pin down existing results. `dcRate` should be 0.3 before the cutoff and 0 after it. Five bullseyes in a row should increment sharpshooter, and four should not. Five sevens should advance lucky_number. An elite shot scoring 10 with combo 3 inside the quick window should give 10 × 3 × 4 = 120 and add 10 coins. A score of 8 should give zero points, reset the combo and still add its base score to coins. The ad callback should credit exactly the amount it receives.